In the arc wrapper's exploded-curve generation, the local that collects output polylines is called `list`. That says nothing about what it holds. Rename it so the name says it is a list of polylines. Behaviour must stay exactly the same, because this is part of a readability pass that also renames vague locals in the storage code.

In generatecurveexp, a `vertices` list gets either the centre point (when the arc is degenerate) or the points from Trigonometry.PolyArc. That list is added to an outer List<List<CoordinateModel>> named `list`, and the outer list goes through Parser.Parse and is returned. Exploded and ExplodedRegardlessOfStatus both call this method. The name `list` only repeats the type. The outer list is the set of polylines that the exploded result is made of, even though here it only ever holds one. So `polylines` is the better name. I'm keeping the nesting as it is rather than returning a single vertex list, because callers expect List<List<coord>>.

This is a local rename only. The declaration, the Add call and the return all change together, and nothing outside the method refers to the local, so nothing else has to change. The same cleanup also renames `list` to `rows` and `num` to `obsCount` in the storage code. No new test is needed. The existing tests for exploding arcs, including the degenerate case, should still pass unchanged.